When loose files are inserted into a pak archive, every entry comes out under its lowercase bare search name. Entries that are kept untouched get renamed this way, and so do entries that are replaced. An entry stored as "Data/Keep.bin" comes back as "keep.bin". This loses the folder and the case the game may depend on. Kept and replaced entries should keep the archive's own name exactly. Genuinely new files can keep their current naming.

Right now the inserter builds `insertMap` keyed by `SearchName` of each loose file's name. When it walks the existing table, it stores kept entries with `Name = searchname` rather than the `name` it actually read. The write loop then passes `kv.Key`, also the search name, for every replacement. So the archive's folder prefix and casing are thrown away on both paths. Only the lookup should be case- and folder-insensitive, not the stored name.

For kept entries I just record `name` instead of `searchname`. For replaced entries I need to remember the original name. In the branch where a loose file matches, I put `searchname → name` into a case-insensitive dictionary. When writing, I use that name if present and fall back to `kv.Key` for brand-new files. The existing test should assert `Data/Keep.bin` and `Data/Tex.DDS` with their data and flags, while `new.txt` stays as it is.